The multi-adapter cockpit page has several faults. It can crash while refreshing when the device description has no parameter menus or referenced parameters. It ignores process-value updates that contain only one entry, so single-value devices never plot. It keeps reacting to the "Stop Scroll" and "Start Scroll" messages after it leaves the screen. Cycling through erroneous pages misbehaves after wrapping back to the first error. The recording-data, recording-settings and "Read from Device" menu entries do not go through the page's own handling. All of these should work reliably.

During the refresh, the page loops over `_templateParametersProvider.GetDeviceDto()?.ParametersMenuDtos` and `?.ReferencedParameters`. The null-conditional only avoids dereferencing a null DTO. A `foreach` over the resulting null still throws, and so does a `foreach` over a collection that is itself null. I'll guard each loop with a null check on that same expression. That is the smallest fix and leaves the loop bodies untouched. `GetDeviceDto()` now gets called twice per loop, which is probably cheap, but it's worth a look in case it builds a new object each time. In `OnResposeDataReceived`, the condition `pvDtoList.Count > 1` skips a list with exactly one process value. That looks like an off-by-one, so I'll change it to `> 0` so any non-empty list is processed.

`OnDisappearing` already detaches the slide-menu and process-value handlers, but it never unsubscribes from the "Stop Scroll" and "Start Scroll" messages. The subscriptions are probably registered on appearing. If so, every visit adds another handler and the page keeps responding while hidden. I'll unsubscribe both there, using the same `string` type argument. I still need to confirm that the subscribe calls use the same sender type and message names, or the unsubscribes do nothing.

In the error-page navigation, when `_currentErrorIndex` runs past `erroneousIndices.Count`, the code wraps to page 0. It also resets the index to 0, so the next press shows the first error again instead of moving on. Setting the index to 1 after showing page 0 keeps the cycle advancing. I want a test that steps past the last error and checks that the next two presses land on the first and then the second erroneous page. For the menu actions, I'll route "recording_data", "recording_settings" and "Read from Device" to the page-level methods instead of the `ViewModel` calls. I need to check that those page methods already exist in this file and do what the ViewModel versions did, plus whatever page-side work was missing.